On the direct deposit account selection screen, choosing an account or a kind of share (percentage, amount and so on) in a row's picker has no effect. The row doesn't keep the choice and the screen doesn't re-check the rows. Users can't set up how their deposit is split, so picking must update the row and re-validate the screen.

The account selection page's code-behind holds the query dictionary and a Read helper. Nothing there handles a picker's selection. The view model already has SelectedAccountCommand, which re-checks the rows, but a row's pickers have nothing routing their change back into the row or into that command. I'll add a SelectedIndexChanged-style handler on the page. It takes the picker's BindingContext as the AccountSelectionModel row. If the selected item is an AccountChoice, it sets SelectedAccount. Otherwise it treats the item as a DepositTypeEnums value and sets DepositType. Then it executes SelectedAccountCommand on the page's DirectDepositAccountSelectionViewModel with that row.

One handler serves both pickers, which keeps the XAML simple. The cast to the enum assumes the type picker only ever holds DepositTypeEnums items. A null selection or a context that isn't a row returns early, which covers the reset a picker goes through while rows are rebuilt. The XAML still needs wiring to this handler.

A test should pin down that picking an account sets SelectedAccount, that picking a type sets DepositType, and that the command runs once per pick.